When a file's stored content is read into FileDataDto, the _FILEDATA column is typed as an int, but the column actually holds the file's bytes. That means the file content can't be retrieved. Reading a row should return the raw bytes unchanged.

FileDataDto maps the _FILEDATA column to a property declared as int, next to the int crc. The column really holds binary file content, so the property type doesn't match. Mapping a byte[] cell through ReadToEnumerable into an int either fails or gives nothing useful. The fix is to make fileData a byte[]. I'm not adding a conversion step or a separate accessor, because the DTO should reflect what the column stores. Anything else that reads fileData as an int probably needs a look and will have to be updated.

To pin this down, I'll add a test in TableResultTests. It builds a DataTable with a byte[] _FILEDATA column and one row. It then checks that ReadToEnumerable<FileDataDto> gives exactly one item whose fileData equals the original bytes. I'll use the values 0, 1 and 254, so that both a zero byte and a high value come back unchanged.